In the Sage 100C V6 subscription-line helper, several rules are switched off or too narrow. Lines with the Periode periodicity never get their explicit start and end dates validated. The 0–99 period-count limit is never enforced. Transaction-type subscriptions are not handled like Client ones for packaging or principal supplier reference. Expresse renewal is treated as no renewal. The currency check also runs on Contrat subscriptions. The helper should enforce each rule for the subscription and line kinds its comments describe, so bad lines are rejected and valid ones get correct defaults.

Right now the line-validation method branches on constants rather than on the line. The explicit-period branch, whose comment says both bounds are required and the end must be strictly after the start, sits behind a condition that is always false. So every line, Periode included, falls into the else path: its billing dates are reset to MinDateValue and GestionAnnee is cleared. The period-count guard meant to accept 0 to 99 inclusive is ANDed with a disjunction of falses, so it can never throw. Near the end, the currency block starts with a literal true. Its comment says it is only for non-contract subscriptions with a header currency, but it currently runs for contracts as well.

The fix is to tie each condition back to the data it names. The explicit-period branch should test Periodicite == PeriodiciteLigne.Periode. The range guard should apply when the periodicity is Mensuel, Trimestriel or Semestriel. The currency check should require AbonnementType != AbonnementType.Contrat together with a non-zero IdDevise. I am writing real comparisons rather than adding new flags because the comments and the exception message ("entre 0 et 99") already state the intent. I only need to make the code honour them. The sibling helpers for V5, V10 and i7 use the same form, checking the periodicity or tiers type directly. Keeping V6 in that shape makes the versions easy to compare.

The tiers-type switches have a similar gap. Transaction subscriptions deal with sales-side articles, so they should share the Client path. That path covers the packaging check that casts to ArticleStandard and looks at IdConditionnement, and also the later packaging resolution keyed on the same switch. For the reference-supplier lookup, a Transaction subscription has no supplier number to match against. So it should take the principal supplier reference from GetReferenceArticleFournisseurPrincipal, using RefArticle, IdGamme1 and IdGamme2. In the renewal mapping, Expresse should give ReconductionLigne.Oui just as Tacite does. Anything else still maps to Non.

For edge cases: ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion still runs before the periodicity branch, so an unsupported periodicity is rejected before dates are looked at. A Periode line with its end equal to its start must now fail, because the comment demands strictly after. An NbPeriodes of exactly 0 or 99 must pass, while -1 and 100 must throw for the three monthly-family periodicities. Other periodicities in the else path are not range-checked. A Contrat subscription with a non-zero IdDevise should skip the currency comparison entirely, and IdDevise 0 keeps skipping it for everyone. For Transaction lines, I still need to check whether GetReferenceArticleFournisseurPrincipal can return null or empty when an article has no principal supplier.

Tests should cover several cases. A Periode line with missing dates, and one with end on or before start, should both be rejected. A valid Periode line should keep its dates and have its period count zeroed. Mensuel, Trimestriel and Semestriel lines should be checked at the 0/99 boundaries. A Transaction subscription should get a packaging default and a principal supplier reference like a Client one would. Expresse should map to Oui. Finally, a Contrat subscription with a foreign-currency header should not trigger the currency mismatch error, while a non-contract one still does.